While the serial-number inspection switches the balance into ExpertUser mode, every interim progress report from the mode manager puts the inspection into Error, even though the switch is still under way and may yet finish. The inspection should instead show that it is switching mode until the manager reports Finished.

SwitchBalanceMode calls BalanceModeManager.EnsureModeAsync with a callback. The callback sets State to Downloading when the reported BalanceModeManagerState is Finished and to Error for anything else. The callback probably fires several times during one switch, once for each intermediate step. If so, every intermediate report marks the inspection as failed, so the user sees Error flash up and the UI may react as if the inspection had broken, before it moves on to Downloading.

My fix is to map the non-Finished states to a SwitchingMode value of SerialNumberState. That value probably has to be added to the enum, along with any UI or display mapping for it; I still need to check where SerialNumberState is switched over. Real failures should still reach Error, probably through an exception from EnsureModeAsync or through cancellation, but I need to confirm that the manager has no explicit failure state that this mapping would now hide as SwitchingMode. A test should check that intermediate states yield SwitchingMode and that Finished yields Downloading.